Several end-to-end tests in the application test project should no longer be part of the suite. In this file that is the test where clicking the cut-and-add button adds the marked range as a new clip. The wanted outcome is a suite without them, so a run depends only on the checks that remain.

Today CutAndAddButtonAddsTheMarkedRangeAsANewClip builds a MediaServiceComponent and a MediaPropertyComponent and gives sourceBin the service as its CaretMediaService. It adds a clip made by TestClips.MakeClip under dir, turns Trimming off, and marks frames 5 to 15 at 25 fps. It then hands grear the property and a fresh KryptonButton as CutAndAddClipButton and clicks it. It asserts two bin clips and that the caret clip carries those cut-in and cut-out time codes. This is probably part of a wider cleanup of tests that lean on real clip files, temp folders, reflection into private members or background readers. Matching tests go in the other test files too, with imports that are no longer needed.

I remove the whole test and do not rewrite it. StatusBarShowsTheLengthOfTheMarkedRange and the other tests still use sourceBin, grear and dir, so the shared setup stays. I still need to check whether TestClips.MakeClip and the CutAndAddClipButton wiring are used by other tests before anything else is touched. Nothing new needs pinning down. The remaining tests must still compile and pass without this one.